The save dialog and its sibling dialogs have picked up defensive extras that hide problems instead of showing them. These are a position offset that nothing uses, a dismiss flag the save dialog does not need, null guards on the dismiss callback, and swallowed exceptions when deleting the old temp screenshot. I want the save dialog back to a plain form. Missing wiring or file errors should fail visibly rather than quietly log a warning or do nothing.

Right now SaveDialog has a public offset property that is added to the computed localPosition when it opens. TakeTempScreenshot wraps the deletion of the old temp file in a try/catch that only logs a warning. Dismiss takes an optional doOnDismiss flag and skips OnDismiss when the flag is false or the callback is null. The same offset, and probably the same guards, sit in the other dialogs. SoundBox likewise catches any failure while reading sounds.data and stays silent.

I'm dropping offset from every dialog and positioning purely from background.dimensions. Before that, I still need to check that no caller sets it. In SaveDialog, Dismiss loses its parameter and calls OnDismiss directly, so any caller passing an argument stops compiling and has to be found. I'm not removing the flag everywhere. ImportMapDialog calls Dismiss(false) before OnMapChosen, so Load, Mods, NewGame and Import keep the flag and only lose the null check. NewGameDialog's AnimateIn loses its default, which means every caller must pass instant explicitly. I'm removing the try/catch around the file delete so a locked or unwritable temp path surfaces as an exception.

The cost is that an unassigned OnDismiss now throws a NullReferenceException inside the fade-out callback, and an unassigned OnMapChosen throws right after Dismiss(false). I need to confirm that every place that opens these dialogs assigns them. A test should check three things. Dismissing the save dialog invokes OnDismiss exactly once after the fade. Its position matches the dimension-based formula. A failing delete of the temp screenshot propagates rather than being logged.